The workspace page does not compile against the current Work and Flow signatures. Its named arguments to Work.Job, Flow.Run and Work.Click use parameter names those methods no longer declare. Saving and keyboard page selection need to build and behave as before.

In the save path, WorkspacePage calls Work.Job(doc, verb: "Save") and Flow.Run("Saving…", spec, careful: true). Page navigation calls Work.Click with toggle: false and range: extend. Other callers name the Flow.Run flag differently: asking, destination and quiet. Named arguments must match the declared name, so probably only one spelling, or none, still binds. The declarations now appear to use action for Job, show for Run, and ctrl/shift for Click. That last pair fits how a click with modifier keys reads.

I'll rename the arguments at the call sites rather than add overloads or aliases, which would only keep the drift going. Each value has to keep its meaning. The save passes show: true. The cursor move passes ctrl: false, so it never toggles, and shift: extend, so a held Shift still extends the selection. The other pages get the same show rename. A build plus a check that Shift plus an arrow key extends the selection covers it.